The popup navigation script, along with a few related scripts, is full of redundant expressions. It calls `.gameObject` on what is already a GameObject, reaches `.transform` from a Transform, converts a value to string when it is probably already a string, and writes the z coordinate as `-01`. None of this changes what the game does, but it makes the popup code harder to read and review, and it hides what the fields really are. I want these expressions cleaned up so the code says plainly what it does, with popup behaviour, dimming, the music button's z position and saved player data all left exactly as they are.

The popup handlers all switch the dim background on or off with `blackbg.gameObject.SetActive(...)`: the reopen path after `HideAllPages`, the menu open/exit branches, level fail, the no-time and no-moves popups, and the purchase page and its close paths. Since `SetActive` is being called on `blackbg` directly, `blackbg` must be a GameObject, and `.gameObject` on a GameObject just returns the same object. The menu branch also sets the music button's parent position through `musicBtn.transform.parent.transform.position`. `parent` is already a Transform, so the extra `.transform` is a self-reference. The exit branch writes the z as `-01`, which is simply -1 with a leading zero that suggests it means something it does not.

None of this is a bug. Each redundant hop resolves to the same object it started from. The cost is readability: a reader sees `blackbg.gameObject` and assumes `blackbg` is some component, which misleads anyone changing how the background is wired. I want the expressions to reflect the real types. So I drop `.gameObject` on `blackbg` everywhere, drop the inner `.transform` on the parent, and write z as -1 next to the -33 used while the menu is open. I considered a local variable for the parent transform instead. Stripping the redundant hop keeps each line recognisable and avoids restructuring those branches.

The player-data call passes `stars.ToString()` into a `string[]` initializer for `SetPlayerData`. `stars` is probably a string already, so `ToString()` adds nothing. I remove it, but I want to confirm the declared type first, because the change only compiles if `stars` is a string. There is one behavioural nuance. If `stars` could ever be null, `ToString()` would throw before the call, while passing `stars` directly hands null to `SetPlayerData`. I should check whether that can happen and what `SetPlayerData` does with a null value.

The same kind of cleanup applies in nearby scripts, and I do them together so the pattern is consistent:
- `bar`: scaling to `Vector3.zero*3` is just `Vector3.zero`.
- `ExtraPack`: `colorchangerPwr.gameObject.GetComponent` can call `GetComponent` directly.
- `rotateInARect`: it assigns `timeToTake = 1f` only to divide by it, so the result reduces to `distance*speedMultiplyer`. Its `transform.gameObject` becomes `gameObject`.
- `ShuffleAnimation`: the skip node is cast to `XmlElement` only to read `Attributes`, which `XmlNode` already exposes, so the cast can go.

On edge cases: a missing or destroyed `blackbg` still fails at the same call site, because the reference is dereferenced either way. The z arithmetic and the iTween hashes for the music button are untouched, so its tween to local y -1.52 on open and -3.94 on exit, with the matching scales, stays the same. The reopen path still calls `HideAllPages` and then re-enables the background before invoking `prevPop2`, so that ordering is preserved.

Because this is meant to change nothing, a test should pin down that behaviour is identical:
- Opening and closing each popup (no time, no moves, level fail, purchase, the menu) leaves `blackbg` active or inactive exactly as before.
- The music button's parent ends at z -33 when the menu opens and -1 when it closes.
- The value saved under `StoreManager.levelstarsStr` equals the `stars` string.
- In the other scripts, the yellow circle ends at zero scale.
- The rect mover's duration equals distance times `speedMultiplyer`.
- The skip flag still reads the `On` attribute, and anything other than 1 hides the button.